The turret HUD's OnGUI copies guiSkin into a throwaway local, myGUISkin, then styles and draws the cannon-rocket count label through that copy. This indirection only adds noise. The code should use the skin field directly, with the label looking and behaving exactly as it does now.

OnGUI in TurretPosition1 assigns guiSkin to the local myGUISkin. It sets customStyles[1].fontSize to Screen.height / 45 through that local, and the comment notes that 900 px gives 20. At the end it passes myGUISkin.customStyles[1] to the GUI.Label that prints GameControllerScript.cannonRocket. GUISkin is a reference type, so the local is only an alias and not a copy. Writing through it already changes the shared skin, and dropping it changes nothing at runtime. I will reference guiSkin in both places and leave the early return on pause, player destroyed or game over exactly as it is.

Dropping the alias is simpler than keeping it and passing it around. No other code in the method uses it. A null guiSkin would throw either way, so that case is unchanged. The cleanup that runs alongside does the same kind of thing: it removes an unused Rect in another script and replaces the "add 100 minus current" arithmetic in PlayerPickUp with direct assignments to 100. A quick check should confirm that the rocket count still renders at the same size and position after a resize.